Several test files each build the upgrade server's file-list URL by hand and call the HTTP helper directly. That duplicates the request format in more than one place. The tests should get a type's file list from one shared place, so that any change to the query only has to be made once.

Right now ServerList in this test class calls HttpRequestHelper.GetHttp with a URL built from "http://127.0.0.1:", TestServer.UpgradePort and "/?do=l&type=Client". It then wraps the result as an "upgradefiles=" argument, turning double quotes into single quotes and doubling backslashes. HttpFileList in another test builds the same URL with a type parameter. I'll put the request on TestServer as a static FileListJson(type), since TestServer already owns UpgradePort. Both callers then use that. The using for TaldeLix.Infrastructure.Utility can then come out of this file and move into TestServer.

The quoting and escaping stay in ServerList. They are specific to passing the list on a command line, so they don't belong in the shared method, which returns the raw JSON. Behaviour should be identical: same URL, same null arguments, same "Client" type. The existing tests that use ServerList and HttpFileList already cover this. They should still pass unchanged, and that is the thing to check.